The grid's server-side builder offers no way to enable row pinning, to configure how groups are sorted when grouping, or to override command texts such as Create. Users need these options, and the generated client options should include only what they actually set.

Today the grid serialises features like contextMenu, resizable and reorderable through WriteFeature, but it has no pinnable setting. It also has no fluent way to reach groupable sort or the command messages. I'll give the component a Pinnable settings object and emit it through WriteFeature when Enabled is true. A bare Pinnable() call then yields "pinnable":true, and a configured one yields its object, following the existing pattern rather than hand-writing JSON. For messages I'll serialise MessagesCommands and add a "messages" entry only when that result is non-empty, so grids that never touch messages stay unchanged.

The subtle edge is a command text set equal to its default, such as Edit set to Messages.Grid_Edit. It should be dropped, leaving only create:"New". The test should pin that down. It should also check the ordering of pinnable before messages, the raw (unquoted) isRowPinnable handler name, top as an array, and groupable emitting its sort dir "desc" alongside enabled:true.